The Excel export helpers do not produce the sheet protection and validation they promise. The header border is meant to cover the whole first row, but it reaches none of it. LockRange treats its end row and end column as counts, so it locks the wrong block of cells. The whole-number rule stores its limits as quoted text. The float and date rules have no bounds at all. All of this should work as the names say: the header row gets its border, exactly the given inclusive rectangle is locked, and each validation rule carries real numeric or date bounds.

In SetStyle the header range comes from WorkSheet.Cells.CreateRange(0, 0, 0, columnCount). The CreateRange overload takes first row, first column, row count and column count, so a row count of zero gives an empty range, and the border style never reaches the header. The fix is a row count of 1. LockRange has the same confusion about the overload. Its comment even documents EndX and EndY as counts, yet callers name them as end positions. With a call like (2, 1, 3, 2), the current code locks three rows starting at row 2 and two columns starting at column 1. The intent is rows 2 to 3 and columns 1 to 2. I'll convert to counts with EndX - StartX + 1 and EndY - StartY + 1 and rewrite the comment so the example reads as inclusive ends. I'm keeping the parameter names rather than renaming them, because callers already pass end positions.

The validations are the other half. SetColumnInt32 wraps MinNum and MaxNum in single quotes, so Formula1 and Formula2 hold text and not numbers. Plain MinNum.ToString() and MaxNum.ToString() fix that. SetColumnFloat sets the Decimal type and Between but gives no formulas, so the rule has no bounds. The only aim is to require a number. I'll use bounds of ±9.99999999999999E+307, which sit near the largest magnitude Excel handles, rather than inventing a business limit. SetColumnDate sets only the Date type. I'll add Between with =DATE(1900,1,1) and =DATE(9999,12,31), the span of Excel dates. One edge case: a negative MinNum should format without trouble through ToString. A culture that uses a comma as the decimal separator is not a concern for integers.

The instance helper class has the same defects, and it should change in step. Its SetHeaderStyle uses a zero row count, its LockRange and Int32, float and date validations have the same problems, and LockColumn ignores its index and always locks column 0. I'll make LockColumn use the index it is given. Other callers of LockRange probably pass end positions already, but that is worth a grep, since the old semantics were counts.

A test should build a workbook with one sheet per helper and run each method. It should save the workbook and read it back independently. It should check three things:
- The last header cell has a thin bottom border.
- LockRange(2, 1, 3, 2) locks the cell at row 3, column 2 but not the cell at row 4, column 1.
- The rules in order have bounds of 1..100, about ±1E+308, and DATE(1900,1,1)..DATE(9999,12,31).

It should also check that LockColumn(4) locks column 4 and leaves column 0 unlocked.